Using a powerup shows nothing: the callout call on a powerup's settings does nothing. Each powerup should be able to name its own callout in the editor and have it appear when the powerup is used, so players see which powerup fired.

Today PowerupDefinition only holds the hint settings: when the hint shows, the hint prefab and the extra-help prefab. SpawnCallout has an empty body, so any caller that asks a powerup for its callout gets nothing. The fix is to give each definition its own prefab field for the callout, set per powerup in the inspector beside the hint prefabs, and have SpawnCallout hand that prefab to Callout.SpawnCallout. That keeps where and how a callout appears inside Callout and keeps this class as plain settings.

I am not hard-coding one shared callout, since powerups differ. A powerup with no callout prefab assigned needs a check: I still have to look at whether Callout.SpawnCallout handles a null prefab or whether it needs a guard. Existing prefabs that use this component need the new field filled in. A test should pin down that calling SpawnCallout spawns the assigned prefab.